The recent system log list on the Oracle backend shows the wrong entries. Today it returns some arbitrary 20 matching log rows, ordered among themselves, not the 20 newest ones. Users expect the latest activity. The query should return the 20 most recent SYS_LOG entries by LogId, newest first.

The query joins Sys_Log to Sys_Code, filters on CodeFlag = 'SYS_LOG', and limits with rownum<=20 inside the same WHERE clause as the ORDER BY LogId DESC. In Oracle, rownum is assigned as rows pass the WHERE filter, before ORDER BY runs. So the query picks whichever 20 rows come first from the join and only then sorts those. The "latest 20" is really an unordered sample.

The fix is to take rownum out of the inner WHERE. The filtered, ordered select moves into a subquery, SELECT * FROM ( ... ORDER BY LogId DESC ), with WHERE rownum<=20 applied outside. That is the standard Oracle top-N form. FETCH FIRST would also work, but only on newer Oracle versions, and the wrapper keeps the select list unchanged. SELECT * from the subquery gives the same column names, so the DataSet consumers should still work. Those callers probably deserve a quick check. A test should insert more than 20 SYS_LOG rows and assert that exactly the 20 highest LogIds come back in descending order.